The update-check helpers carry small bits of clutter. The latest-version getter stores the parsed XML text in a throwaway local before building the Version. DownloadLatestVersion spells out System.Diagnostics.Process even though ProcessWindowStyle is already used unqualified. Tidy both so the file reads consistently, with no change in behaviour.

The version getter loads the XML from GetWebPage(LatestVersionFile), reads the //latestversion node's InnerText into urlLocation, and passes that to new Version. The name suggests a URL, which is wrong and misleading, and the local adds nothing, so I'll pass the InnerText straight to the constructor. A missing node still throws at the same point as before. In DownloadLatestVersion, ProcessWindowStyle is already written unqualified, so System.Diagnostics is probably imported and Process can be written bare too. I'll confirm the using directive is there and that no other Process type in scope makes the name ambiguous.

I'm making the same kind of cleanup elsewhere in Utilities: renaming misspelled locals and dropping redundant temporaries and casts. Here nothing should change at runtime. A test should feed a known XML string and check that the parsed Version equals the expected value. It should also confirm that a document without //latestversion still fails the same way.